Several Windows Forms test classes each carry their own copy of the same code: a routine that starts a program's form on an STA background thread, waits up to 15 seconds for it to be shown, and returns it, plus a reflection helper that reads private fields. Keep one shared copy, so the tests behave alike and a fix lands in one place.

In this SECSFlow test class, the test builds the MainForm inline. It creates a thread that constructs the form, hooks Shown to set a ManualResetEventSlim and calls Application.Run. It sets the thread to STA and background, starts it, and asserts that the wait succeeds within 15000 ms. The class also has a private Field<T> that reads a non-public instance field by name. The MELSEC, FCAT, RalveTro and adapter test classes repeat the same pattern with small differences: StartForm, Start and Shown take different shapes, and Field<T> takes either a Form, a MainForm or an object. I am moving both into one static Ui class with Show<T>(Func<T>) and Field<T>(object, string), and each file pulls them in with using static.

Taking a factory delegate matters. Construction then still happens on the UI thread, which is what the STA setup is for, and each caller's construction detail, such as MpdPath or the Activator call for Form1, stays at the call site. The shared Field takes an object, so callers that pass a Form or MainForm still compile. Here the local Field is removed and the inline block becomes Show(() => new MainForm(path)). OnUi stays as it is. Tests should keep passing unchanged. What matters is that the form is fully shown before any field is read.